The regex interpreter's email-cleaning code still uses the old member names of the PostBoxTypes enum: Unknown, Sent, Trash and Junk. The enum is being renamed elsewhere to NONE, SENT_BOX, TRASH_BOX and JUNK_BOX, so this file no longer compiles against it. Bring it in line so that cleaning, counting and sizing requests for the sent, trash and junk boxes keep working exactly as before, including the fallback when no box matches.

Today GetPostBoxTypeFromString checks the requested text for SENT_BOX, then TRASH_BOX, then JUNK_BOX. It returns the matching PostBoxTypes member, or Unknown when none of them is found. Three switch statements then treat Unknown as "nothing to do": the cleaning path returns "CLEANED", and the count and size paths return 0. Every other value goes to EmailCleanerWrapper.Instance together with _emailClient and ActionPerformer.Log. The enum's members are being renamed as part of a wider change, so each reference here has to follow: Unknown becomes NONE, and Sent, Trash and Junk become SENT_BOX, TRASH_BOX and JUNK_BOX.

This is a pure rename, so I keep the order of the checks, the fallback value and the early returns as they are. A text that contains more than one box name still resolves to whichever check comes first. I still need to check two things. First, that EmailCleanerWrapper and anything else that switches on or serializes PostBoxTypes uses the new names. Second, that no code depends on the enum's string names or numeric values in a way the rename could break. A test should confirm that each box keyword maps to its member. It should also confirm that unmatched text gives NONE, and that NONE still returns "CLEANED" or 0 without calling the wrapper.